The loop that copies the live Em4000 blade's joint transforms onto the dead body's blade object uses a counter called `num`. That name hides what the counter does, which is index into the target blade's joint list. The loop should read clearly at a glance, with behavior unchanged, so later edits to the blade-copy logic are less error-prone.

The code finds the Em4000BladeController on the living body. It walks that controller's joints in order and copies each one's local position, rotation and scale onto the joint at the same position in bladeObject's joint list. The counter `num` ties the two lists together. It starts at 0 and goes up once per iteration, so the two joint lists are matched purely by order. Calling it `jointIndex` makes that pairing obvious.

This is only a rename. The starting value, the increment and the indexing all stay the same. I'm not switching to a for loop over a count, because that would change structure in what is meant to be a naming cleanup. The same cleanup is going on elsewhere; for example, a squared-distance variable is being renamed to `damageDistSq`. Behavior stays identical, including the existing assumption that bladeObject has at least as many joints as the source blade. No new test is needed, though a copy check that compares joint transforms after death would still pass.